The hand-maintained protobuf serializers under `protocol.v2` no longer build against the rest of the project. They refer to a wire-type name that the ProtoBuf library we link against does not define. They also use enum member names, such as `BuyItemsError.ERR0`, that do not match the enums as the project declares them.

The serializers need to compile again using the names that actually exist. The bytes they read and write must stay exactly the same, so clients and servers on the current wire format keep working.

Every writer in this file calls `ProtoWriter.WriteFieldHeader` with `WireType.Varint` before each integer or enum field. The packed `sayIds` reader loops on `ProtoReader.HasSubValue` with that same name. The BuyItemsError code, which is the inlined switch in the BuyItemsAnswer writer, the standalone writer and the reader, matches on `ERR0` through `ERR3`. Neither name resolves. The ProtoBuf library this project compiles against probably spells the varint wire type `Variant`. The BuyItemsError enum's members are `error_ok`, `error_not_find`, `error_short_of_price` and `error_num_invalid`. The same pattern shows up in the neighbouring serializer files, for example `AttribType` and `AlertType` cases. So this is one drift problem spread across the protocol code, not a logic bug in one file.

I can see two ways to fix it. I could bend the surroundings to fit this code, by renaming the enum members back or adding alias members. That would touch the enum declarations that other game code already uses, and it cannot help with the library's `WireType` name anyway. The smaller and more honest fix is to make the serializers use the names that exist: `WireType.Variant` everywhere a varint header is written or a packed block is read, and the real `BuyItemsError` member names in all three switches. Both names refer to the same varint wire type, so the header bytes do not change. A field 1 integer still gets the usual tag for field 1 with wire type 0.

The wire numbers are the part I must not disturb. Each writer switch maps the four BuyItemsError members, in order, to 1, 2, 3 and 4 via `WriteInt32`. Any other value goes to `ThrowEnumException`, so an unset or undefined enum still fails to serialize. That order has to line up: `error_ok` takes the old `ERR0` slot at 1, and so on through `error_num_invalid` at 4. The reader is subtler. It casts the raw integer to `BuyItemsError` before matching, so a round trip only returns the same member if those members really have underlying values 1 to 4. I still need to check the enum declaration to confirm this. If `error_ok` is 0, the reader would not map the writer's 1 back to `error_ok`.

The edits themselves change no behaviour. Unconditional fields such as `item_id`, `item_num`, `state`, `countdown`, `roleId`, `readyState` and `sitNo` are still written even when zero. Negative ints still go through `WriteInt32` as ten-byte varints. Extension data is still appended last. The comments next to the BuyItemsError code still say "ERR0 to ERR3". They are now misleading and deserve a wording update so they name the real members.

The same renaming has to reach every sibling serializer in `protocol.v2` that uses the old wire-type name or stale enum member names. That includes the ApplyGetItem, AttribType, Vs* and friend/alert files, plus any others not yet looked at. Otherwise the project still won't build. For each renamed enum I will keep the case order and the wire number attached to each case, so only the identifiers change.

A test should serialize a BuyItemsAnswer for each of the four error members and assert the exact bytes: the field 1 varint header followed by 1, 2, 3 or 4. It should then deserialize those bytes and get the same member back. It should also check that an undefined enum value throws on write and an unknown wire number throws on read. For the packed `sayIds` path, a round trip of a few ints, including zero and a negative, pins down that the sub-item loop still consumes the block fully.